The SQL actions on child tables, such as the option that updates invoice lines, cannot run in their current form. The whole operation sits in one very long inline lambda inside ChildXmlUpdateAsync. The helper that applies the statements inside the transaction refers to session, source, scope and request state that it has no way to reach, and it calls named parameters that do not match their callees. The action has to build and run again. Its behaviour must stay the same: the licence and access checks, validating every statement before any write, the per-row checks, and rolling everything back when any check fails.

Right now ChildXmlUpdateAsync builds the statements with SourceNativeXmlUpdate.ReadPhysical and then works out onlyHide, refreshedRows and invoiceDraft as locals. The rest of the work is a single lambda passed to database.MutateAsync. That lambda checks the stored VAT field against the lease and handles the document-quantity margin case for module 161 and the other modules. It also does everything else, all inline. RegistryChildApplicationAsync is meant to be the part that runs the configured statements on each selected child row in the caller's transaction. It reads _lease, _source, _scope, _request, _statements and _invoiceDraft as if they were fields. None of that state exists on FormService. It only exists as locals of ChildXmlUpdateAsync that the lambda captures, so the method cannot see the data it depends on.

I'm going to put that state into a private nested class, ChildXmlUpdateClosure, inside FormService, and move RegistryChildApplicationAsync into it. The class holds the lease, source, scope, request, the chosen NavigationContextAction, the (Sql, XmlUpdate) statement pairs, onlyHide, the permission and configuration objects, the optional program selection, and two results the method fills in: the invoice draft snapshot and the refreshed rows. A back-reference named _this gives access to the FormService members. That includes RequireLicense, RequireProgramAccess, RequireOriginAction, ChildMenuSource and _invoiceDrafts. I considered passing a long parameter list instead. The method already reads more than half a dozen pieces of state, and it writes _invoiceDraft back for the caller, so an object that holds both inputs and outputs fits better. Because the closure is a separate class, the method becomes internal, and the outer code will probably fill in the fields before calling it inside MutateAsync.

Moving the method brings several call sites to light that look wrong. ChildParentAsync, RequireChildRowAsync and ChildRecordForms are called through _scope, but they are probably FormService methods, so they should go through _this. RequireSaveButton and ReadOnlyFormFailure keep their unqualified calls. That only works if they are static, which I need to confirm. The named arguments cancellationToken: and tableValidator: probably don't match the callees' parameter names, and I'll change them to token: and writeValidator:. I still need to check those signatures. In the validation loop, a bare discard inside the tuple deconstruction gets an explicit string type, so the element types are stated plainly.

The order of the logic must not change. The licence is required, and read-only licences are refused. Program and origin-action access are checked before the child source comparison. If the source changed, the call fails with the 409 child_context_source_changed. For dk_faktury_pr on a saved document, a dirty invoice draft stops the action with source_menu_draft_changed. Every selected row is checked against the parent record before any statement runs. All native updates are validated against the table and the allowed field set before the first write. The unlink rule still requires unlink fields to end up NULL, empty or "0", and every other column must keep its original value.

The rest of this move is in the other file. The inline lambda in ChildXmlUpdateAsync gets cut down, and the VAT check and the quantity-margin branch are probably either kept there or moved alongside the closure. I need to make sure nothing from that lambda is lost. The error code current_record_changed and its message must stay the same.

Tests should cover these cases. A read-only licence fails before any database work. A changed child source gives the 409 child_context_source_changed. A dirty invoice draft on dk_faktury_pr is refused, and a clean one puts a snapshot into _invoiceDraft. An out-of-scope statement fails validation with no rows written. A selected row that belongs to another parent is rejected. An unlink that leaves a non-empty value, or one that touches another column, makes the transaction roll back completely.